In the sales screen, when I modify a cart line and pick a different price, the cart row keeps showing the old amount even though the line was changed. The row should show its new price right away so the cashier isn't misled about what is being charged.

After a line is modified, VentasPage tries to force the list to refresh by doing CarritoLista[idx] = itemAModificar. That puts the very same object back into its slot. The collection probably treats it as a no-op for the row binding, so the row does not rebind. Precio also does not raise a change notification, so the row's displayed importe stays stale while CalcularTotal still runs. Adding notification to VentasDetalle would be the thorough fix. It would touch the model and every place that sets it, so I'll put a fresh VentasDetalle into that slot instead, copying ProductoId, Descripcion, Cantidad, Precio, Costo and EsGranel. That forces a real replacement. Any other property not copied would be lost, so that list needs a look.

The test adds Manzana at 2 kg and reopens it with Modificar on the "2 x" row. It sets 2 kg again and taps the 35.00 price. It should then see 70.00, and 80.00 must no longer appear on screen.